The illumination-mode support check reports the mode as available whenever the RPC call succeeds, even if no usable result comes back. It should report support only when a result is actually returned. Also, malformed RPC response JSON should surface as an error instead of being quietly absorbed.

At present the illumination-mode query passes seGetIlluminationMode through the shared RPC helper, ignores Bad_unsupported_operation, and returns only `.Success`. A call can therefore succeed while its deserialized result is null, and we still tell callers the feature is supported. I want the check to require both `Success` true and a non-null `Result`. A property pattern does this in one expression and keeps the existing errorCodesToIgnore argument and its comment about confusing post-session logs as they are.

In the generic RPC helper, the response currently goes through TryDeserializeJson, which probably swallows parse failures and returns null. That null is the kind of empty result that made the support check look successful. I'll call JsonConvert.DeserializeObject with `_jsonSerializerSettings` directly so a parse failure throws into the surrounding try block. I still need to check what that catch does: logging, and whether GetCameraImage is handled differently. An empty JsonResponse still maps to null. Tests should cover three cases: a successful call with a null result reports unsupported, a call with a real result reports supported, and malformed JSON reaches the helper's error path.